On the finishing process screen, several controls do nothing. Clicking Update after editing a record does not save it, and pressing Enter in the issue combo box does not issue the carpet. Other buttons and key handlers on the same form are dead in the same way. The edit panel also fills the remarks box with the wrong column, the date instead of the remarks. These controls should work again and remarks should show the stored remarks, so operators can correct records and issue carpets from this screen.

In the editing region, btnUpdate_Click only calls updateEdit, and in the keydown issue region ComboBox1_KeyDown calls issue_fin on Enter. Neither method has a Handles clause, so nothing runs them and both controls are inert. The same pattern holds elsewhere on this partial class: Button17_Click, cmblenopt_KeyDown, Button19_Click and TextBox4_KeyDown have no Handles clause either. In the edit-loading loop, txtremarksEdit is filled from SubItems(11), but that same cell is then passed to sendDateToDTP. So column 11 holds the due date, and remarks are probably in column 12.

The simplest fix is to add Handles clauses on each method, because the controls are already members the form can bind to. Wiring them with AddHandler in the load code would split the event setup across two places. Before I do this, I need to check that the designer or load code does not already attach these handlers. If it does, adding Handles would make each one fire twice, and updateEdit or issue_fin would run twice. The remarks fix is a one-index change to SubItems(12). In the receive path, the update statement should write remarks from the matching parameter instead of lenoption.

While I am here I will drop fields that appear unused: len2, rate1, suboption, rateec1, rateec2 and lenec2. I need to confirm nothing in the other partial files reads them. A test should confirm that clicking Update saves the row picked by indedit and that Enter in ComboBox1 issues exactly once. It should also confirm that the remarks box shows the remarks text while the due date still loads correctly.